Event IDs are written as bare numbers all over the game code, as in the switch that maps machine IDs 130–135 to their tutorial events 81170010–81170015. These numbers are hard to read, easy to mistype and painful to change. Each one should be referred to by a clear shared name instead.

Right now the switch inside namespace Define returns literal tutorial event IDs. Case 130 returns 81170010, case 131 returns 81170011, and so on through case 135, which returns 81170015. Any other ID returns -1. Nothing says which machine each number belongs to, and the same numbers probably appear elsewhere. I am pulling all event IDs out into named constants under Define.Event, so this switch should use them too: seed maker, flour mill, mayonnaise maker, yogurt maker, cheese maker and knitting-wool maker. I am not computing the ID as a base plus an offset. It would be shorter, but it ties the code to the numbering scheme and hides which event each machine gets.

The mapping itself must not change. Each constant has to hold the exact number it replaces, and -1 stays the default. A test should check that IDs 130 through 135 still map to 81170010 through 81170015, and that an ID outside that range still gives -1. The same edit goes through the other callers that pass literal event IDs.